Scanning a folder for files by extension does not respect whether subfolders are wanted. A scan of only the top folder and a scan that also walks nested folders should give different, predictable results, and matching should ignore extension case. Callers that only want the top level should not pick up stray nested files.

I need to check how GetAllFilesFromFolder walks the tree now. I suspect it either always descends or never does, and I have to confirm which before I change it. The cleanest fix is a choice the caller passes in, mapped to the top-directory-only or all-directories search modes. Adding a second, separate recursive helper would mean two listing paths that could drift apart. The extension filter also needs care. A case-sensitive comparison would miss a file named "b.XML" when the caller asks for ".xml", so the comparison should ignore case. Every existing call site of GetAllFilesFromFolder then needs a look, so each one passes the depth it actually meant and keeps its current behaviour.

The test should build a throwaway home from TestEnv, with a "packs" folder holding a.xml and a "sub" folder holding b.XML. The shallow scan must return exactly one file. The deep scan must return two, which also checks that the uppercase extension is matched.